The form setup code is cluttered with explicit `(Image)` casts wherever a control's `Image` or `BackgroundImage` is set from a `Properties.Resources` entry. This affects the sound and about buttons, the back panel, the arrow and bomb picture boxes, the message and new-game labels, and the form background. The casts add nothing and make the initialization harder to read and review. Similar noise appears in the other forms and the solver. I want these assignments to read plainly, with the same images, layout and runtime behaviour as today. The whole project should still build cleanly.

The form's initialization method assigns resource images to many controls. Examples are `soundButton.Image`, `aboutButton.Image`, `backPanel.BackgroundImage`, `bluearrowPictureBox.Image`, `redarrowPictureBox.Image`, `msgbuttonLabel.Image`, `messagePictureBox.Image`, `newgameLabel.Image`, `mineleftLabel.Image`, both bomb picture boxes' `BackgroundImage`, `bluebombPictureBox.Image`, and the form's own `BackgroundImage`. Each right-hand side is written as `(Image)Properties.Resources.<name>`. The resource accessors are probably generated as strongly typed `Bitmap` properties, since these are image resources. If so, `Bitmap` already converts implicitly to `Image` as a plain reference conversion, and every one of these casts is redundant.

The cost is readability, not correctness. Each redundant cast is a small hint that something unusual is going on with the type, and a reader has to confirm it isn't. Across a long setup method that adds up. Tools also tend to flag redundant casts, so the file carries warnings that hide more meaningful ones.

I could suppress the analyzer hint or leave the setup code as is. But the cleanest fix is to drop the cast at each assignment and let the implicit conversion do the work. That change is local, it doesn't touch control names, locations, sizes, tab indices or event wiring, and it reads the way a person would write it. I won't introduce a helper or wrap the resource access. That would add indirection for no gain, and the resource names are already clear.

The main edge case is a resource whose generated property is not a `Bitmap`. If one were typed as `object`, the cast would be load-bearing and removing it would break the build. If one were typed as `Icon`, there would be no conversion to `Image` at all. Names like `SoundOnIcon` and `AboutButtonIcon` suggest icons, so I need to check their accessor types in the generated resources class before relying on the implicit conversion. I'll do the same for `symbol_25_26_27`, `symbol_21_22`, `symbol_18`, `symbol_20`, `panelback`, `MainBackground`, `arrow_blue`, `arrow_red`, `bomb_red_cantuse` and `bomb_blue_cantuse`. Because the conversion is a reference conversion, the same object instance ends up in each property, so images and disposal behaviour stay the same.

The same pattern exists elsewhere and I'll clean it consistently. The main form's logic sets `soundButton.Image` from `Resources.SoundOnIcon` or `Resources.SoundOffIcon`, and the bomb boxes from `bomb_blue_used` and `bomb_red_used`. The about dialog uses `AboutBackground`. The think-time labels in both projects carry a `(double)` or `(Double)` cast in an expression that already divides by `10.0`, so the result is already a double. The solver also has index arithmetic wrapped in `UInt32`/`Int32` casts. For that last one I need to look at the actual types of `i`, `j`, `di` and `dj`. Mixing signed and unsigned operands changes the type of the sum, so I have to confirm the simplified `board[i+di, j+dj]` still compiles and indexes the same cells, given the existing bounds checks against `Core.BoardSize`.

There is no new logic to test. What matters is that the solution builds with no new errors or warnings and that the change is purely syntactic. A reasonable check is to open each form and confirm that every control listed above shows the same image as before. I should also toggle sound to confirm both sound icons still appear, use a bomb on each side to see the "used" images, and move the think-time slider to confirm the label still formats one decimal place from the tenths value.